When the RangeBearing property on RangeBearingControl is set to null, the range and bearing text boxes keep showing the last value. That stale text can be parsed back later, for example on lost focus. Clearing the property should empty both boxes.

OnRangeBearingChanged only acts when the new value pattern-matches as a RangeBearing. A null new value fails that match, so nothing happens and rangeTextBox and bearingTextBox keep their old text. The old comment even admits this. The trouble is that lost-focus handling probably parses the box text back into the property. If so, a user tabbing through a cleared control could bring back the old value. I want null to reset both boxes to an empty string.

I'm adding a separate branch that checks for the control with a null NewValue, rather than reshaping the existing match. That keeps the populated path unchanged. Any other non-matching type still does nothing, as before. I'll rewrite the comment to say what null now does. Whether the lost-focus parser treats empty text as null, and doesn't throw or report a parse error, still needs a look. A test should set a value, then set null, and assert that both boxes are empty. It should also check that a later value fills them again.